The arrange-by list in the side bar offers several ways to group policies, but only the grouping by author is checked today. Grouping by whom a policy applies to and grouping by tags (G3) can break without anyone noticing. We need to know that each of these choices groups the policies correctly. Each group should list only its own policies. When no tag is assigned to any policy, the tags view should show its placeholder instead of an empty or wrong tree. This matters because users rely on these views to find policies.

The current test, ArrangeByCreatedByGroupsThePoliciesByAuthor, starts the sample and changes one record. It uses a single inline UPDATE through clsDatabase.ExecuteNonQuery to set Leave's CreatedBy to Bob Jones. It then opens Arrange By and picks index 3 in arrangeByComboBox. It checks that the top nodes of TreeControl3 are "Ann Smith, Bob Jones", and that selecting each node shows the right policies. Indices 1 and 2 of the same list are never exercised, so the G3 grouping by whom to apply and by tags has no coverage at all.

I want one test that walks through all three choices against a single arrangement of data. The data has to make the whom-to-apply grouping mean something. If Leave stops applying to the employee list's top group, All, then the All group should list only Code of Conduct and Workplace Safety. That needs two statements: deleting Leave's rows from PolicyTreeEmployeeTree, and setting its CreatedBy. I will open the Connection that clsDatabase exposes and run both on one command, reusing a single parameter for the value. That seems cleaner than building a second string for ExecuteNonQuery. I am keying on PolicyTreeID 5 rather than PolicyName, so I should confirm that id 5 really is Leave in the sample file. I will say so in a comment.

The sequence of dropping the list down, setting SelectedIndex, closing it and pumping messages repeats three times. I will move it into a small shared helper, Arranged, that picks an index and returns the top node texts joined with ", ". The test can then read as a series of assertions. First come tags, which should give only the "No tag is assigned..." placeholder, because the sample has no tags. Then whom to apply, which should give "All", and selecting that node should show only Code of Conduct and Workplace Safety. Last comes author, with the same two groups as before, Ann Smith and then Bob Jones, each showing its own policies. I will rename the test to match and add a summary that ties it to G3.

The test pins down the exact placeholder text, the single top group All for the whom-to-apply view, and that Leave drops out of All once its link is deleted. It also pins down that switching between arrangements rebuilds the tree rather than keeping stale nodes. Whether the tags view actually produces that placeholder still needs a look in the form code. If it does not, the form needs a matching change. Node order for the author view stays alphabetical, as the existing assertion already expects.